The routines that load a document and merge a file into the open document use confusing local names. The LINQ range variable in several queries is called `RoyalObjectList`, although it holds one key/value pair and is not a list. The array of "RoyalObjectType" entries is called `keyValuePairs`. The loop variable over it is a misspelled `keyValueAssingments`. A per-object list is called `keyValuePair`. These names slow down anyone reading or fixing the load and merge logic. I want them renamed to say what they hold, with no change in behaviour.

Both methods work on `documentKeyValuePairList`. Each entry is a `DocumentKeyValuePair` with an `ObjectID`, a `Key` and a `Value`. The load path filters it with LINQ twice: once to find "DallaRex" document entries, and once, after sorting by key, with a `Where` that keeps "RoyalObjectType" entries and sets `documentChangedInternally` for skipped ids. It then loops over that result to create objects. The merge path runs the same "DallaRex" check, selects every "RoyalObjectType" entry into `objectsToMerge`, groups all pairs by object id into `dcKeyValuePairs`, and copies each group's keys onto the object it creates.

The trouble is only in the names. `RoyalObjectList` as a range variable looks like a type or a collection, but it is a single pair. `keyValuePairs` suggests the whole pair list, yet the `Where` keeps only the type-marker entries. That matters, because `objectCount` comes from its length and the progress reporting depends on it. `keyValueAssingments` is misspelled and names one pair in the plural. In the merge grouping, `keyValuePair` is a `List<DocumentKeyValuePair>`, while the loop over it uses `keyValuePairTemp` for the actual pair. Singular and plural are swapped throughout.

I will use one short name, `kvp`, wherever a single `DocumentKeyValuePair` is in hand: the query range variables, the load loop variable, and the inner merge loop variable. The array of type entries becomes `objectTypePairs`, and the per-object list becomes `objectPairs`. I could give each query its own descriptive range name, but these queries are one-liners over the same element type, and a single name makes their shared shape obvious. I am deliberately leaving `documentKeyValuePairList`, `dcKeyValuePairs`, `roObjectList` and `objectsToMerge` alone. They are not wrong enough to justify widening the edit, and keeping the change to local renames means no signature or caller is affected.

Scoping needs care because `kvp` is reused several times in one method. In the merge method it is a range variable in two queries at method level. It is also the variable of a `foreach` nested inside the loop over `objectsToMerge`. Those scopes are siblings, not nested, so they should compile. `objectPairs` is declared inside two separate `foreach` bodies, just as `keyValuePair` was. I still need to check the parts of the load method between the first query and the main loop for any existing local named `kvp` in an enclosing block, since that would clash. The compiler will flag it if there is one.

Nothing else has to change. Every use of the old names sits inside these two methods. The comment above the `Where` about `ToArray` forcing the filter to run at once stays accurate, because the materialisation is untouched. That matters: if `objectTypePairs` were left lazy, the `documentChangedInternally` side effect would happen later, or more than once. The rename must not disturb the `.ToArray()` call.

A test should confirm that behaviour is identical. Loading a document with several object types, including one whose id is in `objectIdsToSkip`, should create the same objects. It should report `objectCount` equal to the number of retained "RoyalObjectType" entries and set `documentChangedInternally` exactly as before. Merging a file with a matching document id should set or add each key on the right object. Merging with a mismatched id should still throw without changing anything.